Startup reads configuration too early. The deployment check, the master connection string, and the JWT validation settings are all taken from the builder's configuration before the app is built. So anything that adds or overrides configuration afterwards is ignored, or fails first. The main case is an integration-test host that supplies its own connection string, deployment section or signing key. Startup should take all of these from the final configuration of the built host. Service registration should also stay predictable as new repositories and persistence classes are added.

Right now Program reads `DeploymentOptions` straight from `builder.Configuration` and passes them to `SecureConfigurationValidator.Validate` before any services are registered. It also pulls `ConnectionStrings:Master` into a local and throws if it is missing. That local is captured in both the `TenantConnectionStrings` singleton and the `MasterDbContext` options. The JWT bearer handler builds its `TokenValidationParameters` from a `JwtTokenGenerator` created over that same captured `configuration`. Each of these is resolved at the moment Program runs, so a host that layers configuration on top later never gets a say. A test factory with an in-memory Master string still hits the exception if appsettings lacks one, and the validator judges the wrong values.

The fix is to read each of these values from the service provider. The connection string becomes a small static helper that takes `IServiceProvider` and reads `IConfiguration` from it. The singleton and the `AddDbContext` overload that receives `sp` both use it. The JWT handler is registered bare, and its options are filled in through `AddOptions<JwtBearerOptions>(scheme).Configure<IConfiguration>`. That way the generator sees the configuration the container actually holds. The validator moves after `builder.Build()` and uses `app.Configuration`, `app.Environment` and the bound `IOptions<DeploymentOptions>`, rather than binding the section a second time by hand.

The file storage factory also closes over `builder` for its default root. I want no lambda to reach back into the builder, so the fallback becomes `AppContext.BaseDirectory` plus "uploads". That moves the default location whenever the content root and the base directory differ. I need to check whether any existing deployment relies on uploads sitting under the content root without setting `RootPath`. Resolving `IHostEnvironment` from `sp` would have kept the old location. If that matters, it is the alternative to weigh.

While I am here, the assembly scan is worth tightening. Today, any concrete, non-nested class in `HRSystem.Application.Services` with a public constructor is registered under each contract interface it implements. If it has none, it is registered as itself. That second branch silently pulls helpers into the container. The infrastructure call duplicates the contract-namespace test inline. I want one predicate for "is a contract" and a scan that takes a list of namespaces and registers only under contracts. I also want `HRSystem.Infrastructure.Persistence` included, since classes there probably implement contracts too. `ShiftAssignmentService` is injected as a concrete type, so it gets an explicit registration, alongside the existing `DomainEventDispatcher` one. Dropping the constructor-count filter should be harmless, since only classes implementing contracts are registered now.

The risk is any other Application service that was resolved only by its concrete type through the self-registration branch. It would now fail at resolution time. I have to search the consumers for concrete service parameters before relying on this. The `TenantDbContext` factory and the validators are untouched. The new repositories, such as `EmployeeRepository`, `EventRepository` and `PayrollAdjustmentRepository`, sit in the Repositories namespace and implement contract interfaces, so the scan should pick them up.

Tests should start the app through a test host that overrides `ConnectionStrings:Master`, the deployment section and the JWT settings. They should check that startup no longer throws when appsettings lacks the Master string. They should check that `MasterDbContext` and `TenantConnectionStrings` carry the overridden string. They should check that a token signed with the overridden key is accepted, and that the validator rejects a bad override. A container build with scope validation should confirm every controller dependency still resolves, especially `ShiftAssignmentService`.